GUI pages reach the GUI manager through a doubled path, `GUIMgr.GUIMgr.single`, and each one carries a `using GUIMgr;` directive just to support it. The manager should be reachable as plain `GUIMgr.single` everywhere, with consistent call sites across the popup pages.

Today `PopupItemEvolution.Awake` builds its `ItemInvenList` by calling `GUIMgr.GUIMgr.single.Create(...)`. The file also imports `using GUIMgr;`, which means `GUIMgr` is used as a namespace holding a class of the same name. That clash is why the fully doubled name shows up, and it makes every call site noisy. Other pages such as `PopupItemInfo`, `PopupGuildRaidResult` and `PopupGuildRaidRewardInfo` repeat the same pattern. `PopupHelpInformation` uses the same doubled call. `PopupGuildSendMsg` also drops the import.

The plan is for the `GUIMgr` class to no longer live in a `GUIMgr` namespace, probably by moving it to the global namespace. Once that happens, the `using GUIMgr;` directive no longer resolves and must go from every page. Each `GUIMgr.GUIMgr.single` call becomes `GUIMgr.single`. I could not have kept the namespace and only written `GUIMgr.single` with the using, because a name shared by a type and its own namespace resolves to the namespace in C#, so removing the namespace is cleaner.

Every remaining reference across the project needs a search. A single leftover `GUIMgr.GUIMgr` or `using GUIMgr` will break the build. The `Create` behaviour, and the parenting, scale and position set afterwards, stay as they are. A useful check is a clean compile, followed by opening this popup to confirm the inventory list still appears in place.